The panel still fetches detail unit-price and amount data for a name/summary code pair by posting straight to the old E015 service. As part of the 見積社設定 work, this lookup should go through the shared client data layer and the BuzaiLink endpoint. Callers must get the same results as before.

Right now getMeisaiTankaKingakuAsync in E010_MitsumoriPanel takes the EsHttpClient instance, casts Win to a Window, and posts the parameter to E015_UchiwakeMeisaiKensakuChikan.svc/GetMeisaiTankaKingaku. It parses the status into the E015_GET_MEISAI_TANKA_KINGAKU enum and returns null when the status is 獲得情報なし. Otherwise it deserializes the body. That is hand-rolled plumbing that other lookups probably no longer use. I plan to rebuild the method on ClientDataUtility.SelectMapAsync against "BuzaiLink/meisaitankakingakukekka", taking the list from MeisaiTankaKg in the response callback. It will sit in the other partial file, so the old copy has to go or the class will have two definitions.

The result variable starts as null and is only set inside the callback. So if no callback runs, callers still get null and their existing null checks keep working. I still need to confirm that SelectMapAsync behaves this way for a no-data reply. The request is built fresh and copies only MEISHO_CD and TEKIYO_CD, so I should check that no caller relies on other fields of the parameter. A test should cover two cases: a code pair with data returns its list, and an unknown pair returns null.